Changing the "skip small files" setting only affects files scanned afterwards. Small files already in the library stay when skipping is turned on, and files skipped earlier never come back when it is turned off. The library should follow the setting both ways.

Today FileScannerSettings is built from two explicit booleans, or read from configuration through Load(mediaLibrary). SkipSmallFiles only gates new files in the scanner. The scanner now prefers the settings the library holds and compares sizes strictly against the per-kind thresholds. Nothing says what should happen to files already indexed when the flag flips. I want a constructor that takes the library and copies whatever it holds, falling back to Load when it holds nothing. Screens and the scanner then start from the same values. The copy is taken once, so later changes to the held settings do not reach an instance that already exists.

I express the follow-up actions as two read-only properties derived from SkipSmallFiles rather than as stored flags. Removing small files when skipping is on, and rescanning when it is off, are always exact opposites, so separate fields could only drift apart. Whoever applies new settings still has to act on them, and that code needs a look. Tests should check the constructor in both cases, held settings and configuration fallback, and that the two properties follow SkipSmallFiles in each state.